The end-to-end suite does not yet cover two flows that the business relies on. The first is a match started from the lobby after the tutorial is done. The lobby, matching and gameplay events it produces should all reach the server, and every gameplay event should carry that match's id. The second is a real-money coin pack bought through billing, which should reach AppsFlyer as an `af_purchase` event with the right content id, currency and content type. Without these checks, a regression in analytics or install attribution would go unnoticed, so both flows should be exercised through the running game and asserted on.

The fixture already drives a full GameRun against a fake GameServerApp and a recording AppsFlyer. Its constructor and Dispose clear MandatoryUpdateSeen, MNPopup.Open and, in the constructor, AppsFlyer.Calls. The nearby test that checks setCustomerUserID shows the pattern: act through the UI, run until a condition holds, then inspect AppsFlyer.Calls. The fixture also has helpers such as EnterLobby, Events(), Reported() and RunSeconds, but nothing yet plays a whole match or makes a purchase, so neither reporting path is pinned.

For the match scenario, I need a player who has finished the tutorial and is on a fresh start. I mark the tutorial done by setting completedTutorialStep to "welcomebonustutorial" through GameServerApp.EditUsers, then call run.Start(). Depending on session state, the app can come back at the guest button or directly in the lobby. I handle both: if GuestButton shows, I enter the lobby again, then wait until the loader is destroyed and PlayLocation is visible. From there I tap PlayLocation and playBtn and wait for EndGameButton and a StockTableauView. I tap the stock's actionTarget so a tap_on_card event exists, leave through GamePlayWindow/lobbyButton, and confirm with YES. That should produce leave_popup_confirm and normal_lose. Once playAgainBtn shows, I run for about 11 seconds so batched events have time to flush to the server.

I take the match id from the single entry in GameServerApp.FinishedMatches rather than reading it from the client. That ties the events to the match the server actually recorded. The assertions check that lobby/tap_on_location carries locationId "loc_1" and that matching/tap_on_play was reported. They also check that each of gameplay match_start, tap_on_card, lobby, leave_popup_confirm and normal_lose exists with that matchId. Each assertion is labelled with the event name so a failure names the missing one.

For the purchase scenario, I open the store from the lobby and wait for StoreItem0. I then switch the purchasing test double into its paid mode via StandardPurchasingModule.TestPaid and tap the item. I wait for a trackRichEvent call and require exactly one. Its first argument must be "af_purchase", and its value dictionary must hold af_content_id "coins_1", af_currency "USD" and af_content_type "Coins". Checking these as one tuple keeps the expectation compact.

Because TestPaid is static, a leftover true value would leak into later tests. I therefore reset it to false in both the constructor and Dispose, next to the other static resets. That way a failing test cannot affect the next one, whichever order they run in. Referencing it needs a using for UnityEngine.Purchasing. Dictionary should already be in scope for the cast, but that is worth confirming when compiling.

The timeouts of 900 and 600 frames are generous because start-up and a full match take many frames. The fixed 60- and 30-frame runs around the stock tap let the board settle before and after it. The Single() calls on FinishedMatches, tap_on_location and trackRichEvent also pin that each of these happens exactly once, not only that it happens.